In the SxS memory card registration info editor, two failure paths misbehave. When editing fails with error "0005", the error box appears but the code still goes on to try the database update. Separately, when no media info is loaded, setting up the free-column controls can crash. The dialog should stop cleanly after a failure, and the free columns should simply show blank when there is no media.

In the edit/save path, after logging `currentMediaInfo`, showing `ERR_MSG_FAIL_TO_EDIT` with code "0005" and setting `DialogResult = false`, execution falls through into `DataManagementLib.Update(index, this.currentMediaInfo)`. So even after the user has been told the edit failed, an update is attempted, probably with bad data, and a second message or a changed `DialogResult` could follow. An early `return` right after setting `DialogResult = false` is the minimal fix. It matches the intent of the error branch and avoids restructuring into an if/else.

In the free-column setup, `com` comes from ReadCommonField, but `currentMediaInfo.Data.FreeColumnN` is dereferenced with no null check. If the dialog opens without media info, that throws. I'll pass `string.Empty` when `currentMediaInfo` is null, so the labels from `com` still appear with empty values. The alternative, skipping `SetControls` entirely, would hide columns the common settings define. I'm not guarding `Data` itself being null. That still needs a look at how media info is built. Tests should cover two things: a failed edit never calls `Update`, and opening with null media info shows the named free columns with blank values and no exception.